Several error and status messages in the subscription-system installer are built by calling string.Format on a fixed literal with no arguments. This adds noise and suggests formatting that never happens. The messages should be plain literals and read exactly the same as before.

In the subscription install and shortcut-creation catch blocks, sMsg starts as string.Format applied to a constant Spanish sentence with no placeholders and no arguments. It then gets a space and e.Message appended, and is logged as a warning or, for the shortcut path, either thrown or logged depending on the caller. The Format call does nothing. A reader may expect arguments, and a future stray brace in the text would make the call throw at runtime. Assigning the literal directly keeps the resulting text identical. I could switch to an interpolated string that includes e.Message, but that changes more than needed, so I keep the concatenation as it is.

The same pattern appears in other installer code, such as the license server and Sage Search messages, and probably should be cleaned up in the same pass. A test only needs to confirm that the logged warning text (literal, then a space, then the exception message) is unchanged.